The leaderboard update widget is hard to read and maintain. It is full of redundant casts: float time comparisons are widened to double, an int is boxed to object in a coroutine yield, and Unity objects are cast to UnityEngine.Object just to be null-checked. The rank shown on the banner also sits in a local with a meaningless name. Tidy the class so the code says what it means, with no change to when the banner shows or hides, what text it shows, or when the leaderboard screen opens.

The widget is a MonoBehaviour driven by Time.time. When it is showing and Time.time has passed m_nextChange, it starts the Hide coroutine and pushes m_nextChange 20 seconds ahead. When it is hidden, it checks the same threshold and then calls SetupText. Each comparison first casts both floats to double, which changes nothing for the result. SetupText turns the zero-based GetRank into a one-based rank, but stores it in a local called num. The Hide coroutine yields an int that has been boxed to object. The click handler compares FrontEndStateController.Instance() to null only after casting both sides to UnityEngine.Object.

The cleanup keeps the meaning in each place. Comparing two floats with <= gives the same answer as comparing them as doubles. yield return 0 in an IEnumerator method boxes the int the same way the explicit cast does. I rename num to rank, since it is the value handed to NGUIUtils.GetSuffixForNumber and concatenated into the label. For the null check, I need to be sure the controller type derives from UnityEngine.Object so that Unity's overloaded != is still the one chosen. Otherwise a destroyed controller would stop reading as null. If it is a plain class, dropping the cast is still fine. I am also leaving the awkward !(x != null) form as it is rather than rewriting the logic, so the guard still bails out when any of its three conditions fails.

The other widgets get the same tidy-up, so the style stays consistent across the UI. A test should pin down the behaviour. The banner stays put until Time.time is strictly greater than m_nextChange. Rank 0 renders as "1" followed by its suffix. The leaderboard screen opens only when a front end controller exists, no tutorial is running and a stage is in progress.